When the status recovery dialog opens for the guild battle's BP (GBP), its BP label and progress bar do not show the player's current BP and maximum. They show whatever values an earlier use of the dialog left behind. The GBP view should show the player's own BP over their BP maximum, the same way the BP view does.

In the dialog's init path, the final else branch handles guild battle BP. It calls SetBP straight away and then sets the title to "GBPが不足しています" when m_pointNotEnoughFlg is set, and to an empty string otherwise. SetBP fills progressBarBP from m_preBP / m_maxBP and fills the numeric label from the same fields. The GBP branch never assigns those fields, so the display shows stale values, or a ratio built from zeroes on first use. The fix is to assign both fields in that branch before calling SetBP. m_preBP comes from m_beforeUserStatus.bp, and m_maxBP comes from masterDataManager.Instance.UserStatus.playerInfo.bpMax, which is probably how the other branches source them. I prefer this to making SetBP read the status itself, because SetBP is shared and the other branches already feed it through the fields. Once the fields are set, the stale-value comment above SetBP is no longer true and should go.

A test should boot the dialog with BootQuest for GBP, using bp 30 and bpMax 50, wait until the dialog has shown, and then check that labelBPNum reads "30/50" and that progressBarBP is 0.6.